Pushing a line of boxes is broken in CreaterBox and Box. When a box that can move is ahead, the push is refused. When a box that is stuck is ahead, the push goes through. Chained pushes should succeed only when every box in the line can actually move, so that boxes never pass into walls or fail to budge for no reason.

Right now MoveDetect probes a small square 1.25 units ahead on the Box and Wall layers. If it hits a wall, it returns false. For a box, it stores the recursive MoveDetect result in CanMove and then returns false when CanMove is true. That is backwards: a movable neighbour blocks the push, and a blocked neighbour lets it fall through to return true. The existing comment even records the quirk, saying the return value is false both for walls and for movable boxes, and it calls the fall-through case "all boxes hit were blocked".

Another approach would be to leave the return value as it is and have callers read CanMove instead. That keeps two signals that disagree, so I'd rather flip the test to !CanMove. Then the return value and CanMove agree: false for a wall or a stuck box ahead, true only when every box hit can move. Box has the same inverted check, so it needs the same flip.

I also need to rewrite the comments to match. Whoever calls MoveDetect should probably be checked in case it was working around the old inversion. Tests should cover four cases: a free push, a box against a wall, a chain of two boxes ending in open space, and a chain ending in a wall.